Watches set up with #watch and #watchreg do not work as watches. Today they are checked like ordinary register breakpoints, so they can pause the CPU, and no value is ever recorded for them. I want them to only collect data while the program runs. A #watchreg should record its register each time its address is reached. A #watch should record the T-states from its address to its #watchres address, or between two passes through its address when it has no end. Breakpoint pause and resume and step-out should also get test coverage.

Right now `BPcheck` handles type 7 together with type 1. It reads `RegValue(bp.RegisterId)`, compares it against `ValueRangeFrom`/`ValueRangeTo`, and on a match marks the entry `Executed` and returns a hit, which sets `CPU_pause`. So a watch entry is really a register breakpoint that uses whatever value range it happens to carry. Nothing ever writes into `WatchData` or `WatchDataV2`, and that is why watches stay empty or stop the machine.

I'll take type 7 out of `BPcheck` and give watches their own pass inside the `Z80debugEnable` branch. It runs only when no breakpoint fired, just before `Step()`. I don't fold the watch work into `BPcheck`, because that method's return value means "pause here", and its `Executed` marking means the same thing. A watch must never do either. Running the pass after the breakpoint test also settles the resume case. When a breakpoint stops the CPU on an instruction, no watch is taken. After resuming, `SkipBreakpointOnce` skips the check, the watch pass runs, and the instruction is counted once.

There are several edge cases. An entry whose `WatchID` is outside the list has to be skipped. Register watches fire only at `addressRangeFrom`. Timing watches keep their start in `WTmp2`, with -1 meaning "not started". They record at `addressRangeTo`, or at the start address again when `addressRangeTo` is -1, and then they re-arm or clear. Page matching reuses `OnPage`.

The tests share the static Z80 state, so the setup has to clear `BreakPoints`, `Z80debugEnable` and `CPU_pause`. Otherwise a later test could stall. The breakpoint test runs the CPU on a background thread, because a pause blocks. It polls `CPU_is_paused` and checks that PC sits at 0x8002 before that instruction runs, with the entry marked `Executed`. Then `Debug_RUN` lets the thread finish at 0x8004. The step-out test pushes 0x8003 and runs NOP and RET. It checks that the pause comes only after the return. The watch test runs NOP, INC A, NOP with A starting at 4. It pins the section time from 0x8000 to 0x8002 at 8 T-states and the register watch at 5.